The enemy death handling in Killed() still compares the scene type against the old LevelType names (HORRORNIGHT, GUTTER, SPACEBAR, CAPSLOCK, STUNTPLAZA, DOJOBASEMENT, GRAVEYARD, SCHOOLYARD). It also reads the killer's player slot through the old LogicalPlayerIndex names. The rest of the codebase has moved to the consolidated fight-scene and gamer-index enums. This file needs to follow so it builds against the same definitions. Every existing behaviour must keep working: special loot drops, the horror explosion, the tutorial trigger at 100 kills, the shovel card award and its "P2/P3/P4" header, and the schoolyard kid.

Killed() and the code after it branch on fightscene.Type in several places. Each check casts a LevelType member to int: HORRORNIGHT fires HorrorExplode(), the four loot branches pair a PersonType with GUTTER, SPACEBAR, CAPSLOCK or STUNTPLAZA, DOJOBASEMENT with Kills == 100 starts the tutorial, GRAVEYARD gates the shovel card, and SCHOOLYARD gates the MONSTERTHUG kid drop. The player header for the card message compares KilledBy.logicalGamerIndex against LogicalPlayerIndex.Player2/3/4.

The reason for the change is the enum consolidation under way elsewhere. Other files already compare against (int)FightSceneType members such as TrainingGym, GolfCourse and HelicopterInterior, and they call LogicalGamerIndex.One when loading screens. This file is out of step with that vocabulary. I want one enum for scene identity, so I'm replacing each LevelType reference with the matching FightSceneType member. I'm not adding a translation layer between the two enums, because that would keep two names for one value and could let them drift apart.

Most of the mapping is name for name: GUTTER, SPACEBAR, CAPSLOCK, STUNTPLAZA and SCHOOLYARD keep the same spelling. Three need judgement. HORRORNIGHT becomes SurvivalGraveyard, DOJOBASEMENT becomes TrainingGym and GRAVEYARD becomes Cemetery. TrainingGym is what another file now uses for the tutorial-level exclusion, which fits the StartTutorial() trigger here. The horror explosion and the shovel card are two different graveyard contexts, so they must stay on two distinct members. Each one must still match only the scene it matched before. I still need to check that FightSceneType gives these members the same integer values the old LevelType members had. If it does not, a level could silently stop dropping its boss loot or stop granting the card, and the compiler would not catch it.

For the player header, LogicalPlayerIndex.Player2/3/4 maps onto LogicalGamerIndex.Two/Three/Four. The field is compared as an int, so the cast stays. "P1 " remains the default. The header is still blanked when numberofplayerslive == 1. The two enums must agree on ordinal values, probably with One at zero to line up with the playerglobals indexing, and I should confirm that.

Some lines stay as they are. `type == 111` in the SPACEBAR branch is a bare literal compared against PersonType-backed values. Retyping it is outside this rename, so I'll leave it for now, though it deserves a follow-up. The Kills == 100 threshold and the GameMode.CAMPAIGN check are also unaffected. Other files in the project have already moved from the older Character and CharacterAttribute names to PersonType and PlayerAttributeType.

A test should load each affected scene type and confirm the behaviour survives. Killing a FATKNIFETHROWER in GUTTER drops GARBAGE, type 111 in SPACEBAR drops LASERBRAIN, STUNTVAN in CAPSLOCK drops LAUNCHPAD, and KNIFEKIDDO in STUNTPLAZA drops STUNTPLAZABOSS. The hundredth kill in TrainingGym starts the tutorial. A sword kill in Cemetery calls DefeatEnemyInGraveyardWithShovel, and the message header reads P2, P3 or P4 for the right killer. Deaths in SurvivalGraveyard explode. The checks must also run the other way: none of these fire in other scenes, which catches a wrong member mapping.